The CTCP client and its test script disagree with themselves on the wire format. The script prefixes its own little-endian length before handing bytes to WriteMessage, so the peer receives two length fields, while CTCP's receive side reads a single big-endian length. Also, a refused connection throws from the connect callback, and CTCP claims to be connected before the connect completes. A peer closing its end is never noticed. Messages should carry exactly one big-endian length. A failed connect should leave CTCP unconnected, and a remote close should release the socket.

Today the test script builds its own frame: a little-endian length from BitConverter, then the payload. CTCP prepends another length, so the existing test reads 18 bytes: 14, then 10, then the JSON. The receive side in HeaderReceived reverses the header on little-endian hosts and reads the length as big-endian. The fix is to let CTCP own the framing. The script should pass the raw UTF-8 bytes, and the outgoing length should be big-endian to match what HeaderReceived expects. I'll check the send path to confirm it writes big-endian. The test then expects 14 bytes: a big-endian 10 followed by the JSON at offset 4.

For connect, isConnected is currently set to true before BeginConnect. On failure the callback throws. I'll start with false, call EndConnect in the callback and swallow the SocketException, and return quietly when the socket isn't connected. For remote close, HeaderReceived never checks for a zero-byte receive, so a graceful shutdown goes unhandled. Treating a transfer of 0 as a disconnect covers this. The receive callbacks also race with Disconnect nulling tcpSocket, so I'll take lockObject around their bodies as well.

Tests should pin three things. First, the single big-endian frame. Second, that after the peer calls Shutdown(Send), tcpSocket becomes null within a short wait and IsCommConnected reports false. This replaces the old explicit Disconnect call. Third, that connecting to a port with nothing listening stays unconnected both right away and after the refused callback has had time to run, and that Disconnect afterward doesn't blow up. I'll get a free port by starting and then stopping a listener.